When a question is saved to the question bank, the code works out its new id by taking the highest Qid in the table. If another session inserts a question at the same moment, the wrong id gets used. Saving must always return the id of the row this call created.

Right now the insert command runs through ExecuteNonQuery. After that a separate command runs SELECT MAX(Qid) FROM QuestionBank, and its reader supplies newId. The comment already admits the weakness: the result is only correct if no other QuestionBank insert lands in between. Under concurrent use, later steps would attach data to another user's question. I'd rather not wrap this in a transaction or lock the table, because that adds contention. A better fix is to ask the database for the identity it just generated, in the same batch as the insert.

The provider matters here. For System.Data.SQLite I use last_insert_rowid(). Otherwise I use SCOPE_IDENTITY(), cast to int so the existing reader code that reads the Qid column keeps working. I append this query to insertQueryQuestion on the same cmd, so the parameters already added still apply. I also need to check that the SQLite provider accepts two statements in one command and returns the rows of the second one. A test should run two inserts in interleaved order and confirm each one gets back its own Qid.